The child-collection accessors on this object-menu model no longer return the right rows. Dashboard procedures, menu assignments, MRU entries and client-menu entries should each come back filtered to this menu entry, without deleted rows. Today these accessors pass only a partial condition ("and IsDeleted=0 and …"). The data layer now appears to expect a complete query. Also, the menu-assignment lookup filters on the wrong column, MenuFK. Navigating from a menu to its related records should work again and return exactly that menu's rows.

Each accessor builds a string that starts with "and IsDeleted=0 and", adds the foreign-key match on EntryID and any caller filter, and hands it to a DTO method such as DTO.DashboardProcedures or DTO.Mru. That only works if the DTO side wraps the fragment in its own SELECT. The other models are moving to passing a complete "SELECT * FROM tb… WHERE …" statement, so these calls probably no longer form valid SQL. The MenuAssign accessor has a second problem: it is named for ObjectMenuFK but matches on MenuFK, so even a valid query would return the wrong set.

I'll make each accessor send a full statement against its table and keep the rest as it is: the IsDeleted=0 condition, the EntryID match, the "and "-prefixed sqlFilter, and the trailing "Order By SortOrder" for dashboard procedures. For MenuAssign I'll switch the column to ObjectMenuFK. I'd rather not add a clause parser in the DTO layer that accepts both forms. Staying consistent with the sibling models keeps one convention.

Table names need care. Three use the tb prefix, but the client-menu table is referenced as XSysClientMenu with no prefix. I still need to confirm that against the schema, and confirm that tbMenuAssign really has an ObjectMenuFK column. An empty sqlFilter leaves a clean statement. A non-empty one gets "and " added in front. A test should check, for each accessor, that only non-deleted rows for the given EntryID come back, that dashboard procedures keep their SortOrder order, and that menu assignments link through ObjectMenuFK.